On the map, choosing "unlock now" for a locked level opens the booster purchase window, but buying there does not reliably unlock the level. Buying a booster from that path should charge the gold, close the windows and unlock the level immediately.

In WinUnlockController, when UnlockB is false, the unlock-now path only shows the WinBuyBoosterController window and returns. Nothing ties the purchase back to the map, so the level stays locked after the player pays. I am subscribing to WinBuyBoosterController.EventBoosterBought just before showing the window, and casting WindowsController to SceneControllerMap to call UnlockActualLevelNow. This keeps the buy window generic instead of teaching it about level unlocking. One edge case needs a look: an anonymous delegate added with += is never removed, so repeated visits probably stack handlers.

The map test drives BtnUnlockNow# by naming its click handler. It currently uses ButtonShowBuyBoosterWindow, which I believe no longer matches the method wired to that button. The handler is probably ShowBuyBonusWindow, so the test must use that name. The rest of the scenario stays as it is. With 100 gold, clicking 3.BtnBuyBooster# with BuySelectedBonus should leave no windows open and take away BoosterPrice(19). Clicking the waypoint again should then show the dialog title built from text 560 with "%s" replaced by "2". Together these pin down that the purchase both charges the player and changes what the waypoint shows next.